The vehicle record window no longer builds against the rest of the project. The analysis context and network results have moved to a new API, so the window's calls to refresh state, apply an imported network and store the imported records are stale. It also keeps its own copy of the XAML control wiring, which clashes with what the build generates from the markup. On top of that, the two paths configured in the project are never passed into the import, so records cannot be matched to the intended paths. The window should compile, open and run an import against the configured paths.

Right now VehicleRecordWindow declares itself as an IComponentConnector and carries its own InitializeComponent, CreateHandler and Connect. It also declares the named control fields: nameTextBox, the IntegerUpDowns for distance scale, time scale, font size and start and end time, the two CheckBoxes, pathColorPicker, and the _contentLoaded flag. This is the same code the WPF build generates from the markup for a partial class. If the markup compiles as usual, each of these is defined twice. I want the XAML build to own that wiring, so I am deleting the whole block and dropping IComponentConnector from the class declaration. I still need to confirm that the markup names those controls and hooks up the Click handlers BrowseVehicleRecordButton_Click, BrowseSignalChangeButton_Click, ResetButton_Click and RunButton_Click, along with Window_Closed. The hand-written Connect attached the four click handlers itself, so if the markup lacks any of them, the matching button stops working and nothing complains.

Next are the context calls. The window calls _context.RefreshState() in three places: after each of the two browse dialogs and in Window_Closed. It also calls _context.ApplyNetwork with ImportMode.VehicleRecords once the import has finished. The context now offers RefreshProject and ShowImportedNetwork, so I am switching to those. For the mode I am passing ImportMode.TimeSpaceDiagram, because the records feed a time-space plot. I should check what else that mode drives inside the context, since the vehicle-record mode might have done more than pick the view. One comment near the browse handler still mentions RefreshState, and I should update it too.

The network's results used to expose the record collection through GetVehicleRecords(). The copy target is now GetSettings(), and CopyFrom is called on it with parameters.Results. The name does not clearly say it holds vehicle records, so I want to open that accessor and confirm it is really where the imported records belong. If it isn't, VehicleRecordsPath1 and VehicleRecordsPath2 will be empty even on a good import.

The functional gap is that the export parameters receive the vehicle record path, the signal change path and the start and end times from VHelperFile, but never the two paths. The path check after the import relies on VehicleRecordsPath1 and VehicleRecordsPath2 being filled, so without path definitions every import probably ends with the "no records on either path" warning. I am copying VHelperFile.VehicleRecordPath1 and VehicleRecordPath2 into the parameters next to the time bounds. That means ExportParameters and whatever consumes it need those members. I also need to check what happens when a path is unset in the project, whether it arrives as null or empty and how the import treats that.

The order after the import stays the same. The records are copied into the network first, so they can still be inspected when the warning appears. The context is only given the network when at least one path has records. I am keeping that, because the context should not receive a network whose paths are both empty.

Tests should cover a few things. The window should construct, and its named controls and buttons should resolve through the generated wiring. The configured Path1 and Path2 should reach the import. An import where neither path has records should show the warning and never reach ShowImportedNetwork, while records on at least one path should trigger it with the time-space mode. Finally, closing the window and making a selection in either browse dialog should each call RefreshProject.